When the web service that fetches transaction results keeps answering "try again", the results call hangs forever and blocks the caller. The polling should give up after a bounded wait, matching how long the COM route waits. Once it gives up, it should report that try-again code as a normal failure.

Right now the results fetch loops on m_TelneraWebService.MTS_GetTransactionResults. Whenever the returned code equals m_TryAgainErr it sleeps 50 ms and calls again. Nothing caps the loop, so a service that never leaves the try-again state pins this thread indefinitely. I want a deadline rather than a retry count, because the intent is a wall-clock limit of one minute to match the COM route's wait, and a count would drift with call latency. So I take DateTime.Now plus one minute before the loop and require both conditions to continue: the code is still TryAgainErr, and the current time is before the deadline.

On timeout, iRes still holds the try-again code. It is non-zero, so it falls into the existing failure branch, which builds StatusDescription from it. No new error path is needed. The do-while always calls the service at least once, so a zero deadline can't skip the call. DateTime.Now can jump with clock changes; that is probably acceptable here. In the COM path, a retry after an aborted call now joins the lingering thread, so two charges cannot overlap. A test should stub the service to always return TryAgainErr and check that the call returns after about a minute with that code reflected in the status. It should also check that a success arriving after a few retries still goes through.